The setup window has a set of reliability bugs. Launching it with "/LocalInstall" but without a version or feature-set argument crashes it. Reconnecting to the UWP side can leave an old socket open, and a receive loop can end up working on a socket that was just replaced. When a receive loop fails, it tries to close the window from a background thread. A failed RLS write still reports success, and the RLS connected flag stays set after a disconnect. Process and service handles leak, and the redirection-trust mitigation struct does not match its native layout. ErrorReporter is registered without checking its signature.

The argument parsing reads args[2] and args[3] as soon as args[1] is "/LocalInstall". It only checks that args.Length is at least 2, so a short command line throws IndexOutOfRangeException. I'll guard each index separately. A missing version becomes string.Empty, and a missing feature set leaves _featureSet untouched, so existing callers that pass all four arguments behave exactly as before.

The UWP connection path assigns _UWPSocket = newSocket without closing whatever was already there. When ServerCheckOptions fails, newSocket is just dropped. StartReceiveInternal also rereads the _UWPSocket field on every loop pass. If a reconnect swaps the field, an old loop can read from the new socket, or close it and null it out. My plan is to swap the field with Interlocked.Exchange and close the old socket it returns. I'll close newSocket when the options check fails. StartReceiveTask will capture the current socket and hand it to the loop as a parameter. On a null buffer the loop closes its own socket and clears the field only through CompareExchange, so it never wipes a newer connection. I prefer this to adding a lock, because the field is touched from only a few places and a single atomic swap covers each of them.

Both receive loops call Close() from their catch blocks, and those blocks run on thread-pool threads. Since this class has a Dispatcher, it is probably a WPF window, and closing it off the UI thread throws. The fix is to marshal through Dispatcher.Invoke. I still need to look at what happens if the window is already closing when the exception fires. In the RLS loop, a null buffer clears _rlsSocket but leaves _isRLSConnected true, so later code probably still thinks it is connected. I'll reset it there. WriteCommand2RLS logs an exception and then falls through to return true, and callers can't see the failure. It should return false from the catch.

For the firewall step, the Process from Process.Start and every ServiceController created in the 40-iteration polling loop are never disposed. Wrapping both in using blocks fixes that and leaves the 5000 ms wait, the 50 ms delay and the logged status text unchanged. The related files get the same treatment. There is a second Process dispose, a CoTaskMemFree on the path that doesn't return, and a buffer reset plus per-read block allocation in the socket receive code.

PROCESS_MITIGATION_REDIRECTION_TRUST_POLICY declares Flags followed by two marshalled bools. That makes the struct larger than the native type, which probably holds a single DWORD of bit flags. The API is then likely to reject it on size, or to read the wrong bits. I'll keep only Flags and turn EnforceRedirectionTrust and AuditRedirectionTrust into properties over bits 0x1 and 0x2, so existing code that sets them keeps compiling. Before registering ErrorReporter, the code tests only that a Path.Combine result is non-empty, which is always true. I'll switch that to the existing signature check helper and change the error message to match.

Tests should cover "/LocalInstall" with two and with three arguments, and check that neither throws. They should assert that Marshal.SizeOf of the mitigation struct is 4 and that each property sets and clears only its own bit. They should check that WriteCommand2RLS returns false when the write throws. A fake socket that returns null should confirm that the old receive loop leaves a newer _UWPSocket in place, and that _isRLSConnected becomes false after an RLS disconnect.